The service type values have inconsistent, duplicated names. Code that looks up Exchange credentials, builds clients and selects endpoints does not all refer to the same member. Every caller should use one consistent naming for Exchange Online, Azure management and Azure AD, so lookups and endpoint routing agree.

In this file, two places fetch the tenant's Exchange credential through `credentialService.GetTenantCredentialAsync` with `serviceType.Exchange`. One is the enumeration path, which throws `NotFoundException` when the credential is null. The other is the `FallbackAnchor` helper, which builds a `UPN:` anchor from the credential name. Elsewhere, the endpoint switch keys Exchange on `EXCHANGEONLINE`, while callers pass `Exchange`. If those are not the same value, Exchange calls probably fall through to the default application endpoint. The enum is being renamed to `exchangeOnline`, `azureRM` and `azureAD`, and the credential type gets `exchangeOnline`, `azureResources` and `azureAD`. Every reference has to move with it, or it will not compile.

I am only switching these two references to `exchangeOnline`. The null checks, the not-found behaviour and the anchor format stay as they are. The Teams, Azure, Graph and common client factories need the same rename, and other callers still need a search. A test should pin down that an Exchange credential lookup with `exchangeOnline` resolves to the EXO endpoint. It should also check that a tenant without that credential still yields not-found and sends no anchor header.